The context-menu dialog's null-check warnings still pass LogHelper.LogType.BurialPoint. That log type no longer fits the reworked editor logger, which only distinguishes Info, Warning and Error. The three diagnostics in OnExit and CreateMenu should log as plain informational lines, matching the rest of the menu code.

In DlgContextMenu, OnExit logs when elementList is null, and CreateMenu logs when a created gameobject is null and when the incoming list is null. All three messages are tagged LogHelper.LogType.BurialPoint. The new LogHelper's LogType enum has only Info, Warning and Error, so BurialPoint probably no longer exists and these calls would stop compiling. The sibling menu classes (MenuItem, the menu containers) and the other dialog copy are moving their calls to Info too.

I could use Warning, because these are error paths. I am choosing Info to stay consistent with every other call site being converted and to keep the change a pure mechanical substitution. The message text stays the same, and so does the control flow: AssetUnloadHelper.UnloadUnusedAssets and SetPosition still run after the else branches. I still need to search the project for any remaining BurialPoint references. A quick check should confirm that a null list still produces the Info line on the console and that SetPosition is still reached.